Several test classes each carry their own private copies of the helpers that wait for the global chat room to accept messages and that open the chat dialog. The copies have already drifted, for example in their failure messages. The tests should share one implementation so that behaviour and diagnostics stay consistent.

In this test, after the login reaches the world map with LoginManager.Instance.IsLoggedIn true, I call GameSession.Start myself and then wait up to 10 seconds for the Global channel's room to exist with CanSendMessages. That is the same thing ChatTests.GlobalRoom does, except the message there is different. Another class keeps its own GlobalRoom, CurrentGlobalRoom and OpenChatDialog, and the guild tests have their own OpenChatDialog. Maintaining several copies is how the messages came to diverge.

I'll make GlobalRoom, CurrentGlobalRoom and OpenChatDialog public in ChatTests, with GlobalRoom calling Start and then CurrentGlobalRoom. I'll delete the duplicates and point every caller at ChatTests, this test included. A shared base class would be another option, but these classes probably have other reasons for their current shapes, and static calls are the smaller change. The room this test would get back goes unused, which is fine. Its check is the same as before: Start, then the global room accepting messages within 10 seconds. Only the failure text changes.